The receivables entry written when a conveniado pays at the cashier is wrong. It reads the discount from the discount text box even when no discount was confirmed. It also records the total as the amount received plus the discount, which inflates ValorTotal. If the insert fails, the error is swallowed silently, so nobody learns the entry is missing. Separately, reprinting a purchase receipt uses the focused row instead of the checked one, so it can print the wrong receipt. The entry should reflect the real amounts, failures should be visible, and the reprint should use the row the user checked.

Right now the payment confirmation computes vlrDesconto from txtTotDesc.Text. It treats empty text as zero and otherwise converts whatever is typed. That means text left in the box counts as a discount even if the user never confirmed it in the discount panel. The form already keeps a ValorDesc value for the confirmed discount. I'll use that directly, so the discount is zero unless one was actually confirmed. This also avoids a Convert.ToDouble failure on stray text.

The insert into DETNEW..ContasAReceber sends the received amount plus the discount as ValorTotal, the discount itself, and the received amount minus the discount as ValorLiquido. Adding and subtracting the discount both ways is inconsistent: with 100.00 received and 10.00 discount the row says 110.00 total. ValorTotal should be the amount received, with ValorLiquido still the amount received minus the discount. So with that example it becomes 100.00 total and 90.00 net. The comment above the command describes the old arithmetic, so I'll update it to match. The DATEFORMAT, status 'B', the single instalment and today's dates stay as they are.

The try block ends in an empty catch, so a failed insert or replication error vanishes and the window just closes. I'd rather not rethrow here. When DesbloqueioConvPagamento is set, DesbloquearClienteConveniadoCaixa has already run by then, and the flow still needs to reach Close(). So I'll catch the exception and show it through Mbox with the usual Ok, Atencao, Pequena and no-resize options, prefixing an uppercased message so it reads like the other prompts. Close() stays after the try.

In BtnReimprimirComprovante_Click the check requires exactly one selected row, but the data is then taken from FocusedRowHandle. In a grid with checkbox selection the focused row can differ from the checked one. I'll read the row via GetDataRow on GetSelectedRows()[0] instead of casting GetRow to DataRowView. A selected handle can be negative, for a group row for instance. GetDataRow would then return null and the autorização lookup would throw, so I'll fold a negative-handle test into the existing guard. That way it shows the same "one receipt at a time" message rather than crashing. The message text is a little off for that case, but it is still the appropriate refusal.

One small thing in the reprint path: ValorSelecionado converts TxtValorSelecionado.EditValue.ToString(). That throws a NullReferenceException when EditValue is null, while Convert.ToDouble on the object returns zero. It is also consistent with how ValorPago is read on the line before, so I'll drop the ToString.

Tests should cover a few things. A payment with no confirmed discount must record a zero discount even when txtTotDesc holds text. A payment of 100.00 with a confirmed 10.00 discount must record 100.00 total and 90.00 net. A forced insert failure must produce the message and still close the form. For reprinting, check one row while focus sits on another and confirm the checked row's autorização is used. Selecting zero, two or a group row must give the warning. I should also check whether other code relies on txtTotDesc being parsed here, and whether ValorDesc is reliably reset between payments.